There are no tests yet for two menu behaviours. One is the ball label, which should show the object's own name until a known BallCount is saved, then the matching ball name (a count of 4 shows "8 Ball"). The other is the custom cursor, which should be drawn at the mouse with the system cursor hidden and the cursor unlocked. Without tests, either one can break unnoticed.

CurrentBall sets its fallback text from `name` inside a C# constructor. Unity builds components through its own serializer, so reading `name` there is not valid. The label probably never gets the object's name as its starting text. I am moving that setup into Awake, where `name` is safe to read. I want a test that loads a scene with a text object called "Ball" carrying CurrentBall. After a short run it should read "Ball". After BallCount is set to 4 and the scene runs again, it should read "8 Ball". The test checks both the fallback and a later change of the pref, so it shows the count is picked up during play and not only at startup.

For the cursor I want a single-frame test. The scene has DifrentCursor holding a 16×24 texture and a LockMouse component. The cursor starts locked and the mouse is at (100, 80). After one frame, showCursor and lockCursor should both be false. The first GUI draw should be that texture at x 100 and y 400, which means the mouse y is flipped into GUI space. The rect should be the texture's own size. I still need to check that DifrentCursor and LockMouse do exactly this. The test host's screen height and draw recording decide that 400, so those need a look too.